The scene setup for the gameplay tests creates a fresh set of event channels (player death, game over, pod creation, correct resource collected, resource delivery) every time the game scene is built. In the real game these channels are assets: one instance each, kept across scene loads. Because of this difference, the tests cannot catch problems that only appear after a reload, such as listeners from a previous scene still reacting to events. The test world should treat the channels the way the game does, so a restart or reload behaves as it would for a player.

Right now the build routine of the static Scenes class, which runs from the sceneLoaded hook, creates five channels with ScriptableObject.CreateInstance as locals: three VoidEventChannelSO for death, game over and pod creation, one VoidEventChannelSO for the correct resource collected, and one PickupResourceEventChannelSO for delivery. It then hands them to GameManager, the movement component for whichever controller is active, Health, ResourcesManager, PlayerManager and Pod. Every scene build gets a new set, so whatever subscribed in the previous scene is left on channels that nothing raises anymore.

In the shipped game the channels are asset files, so the same instance lives through every scene load. A component that subscribes in its setup and never unsubscribes stays attached to that asset after its GameObject is destroyed. On the next raise, the channel calls a handler on a destroyed component. The test scaffolding hides this completely, because the stale listeners sit on throwaway channels. The scaffolding needs to match the game first, and then the components have to clean up after themselves.

My fix is to move the five channels out of the build method and into private static readonly fields on Scenes, created once, and to pass those same instances to every component on each build. I considered two other options and rejected both. One is to keep creating channels per build. The other is to clear the channels' invocation lists on scene load. Either would make the tests pass while the real game still leaked listeners. Sharing the instances is what an asset does, so that is what I want the tests to exercise. The fields are private because tests reach the channels through the components, for example Scenes.Game.OnPlayerDeath. The static constructor that registers the sceneLoaded hook stays the same. The field initializers run before it, so the channels exist before any build uses them.

Once the channels persist, every subscriber needs an OnDestroy that removes what it added. GameManager unsubscribes from game over, pod creating and delivering. Pod unsubscribes from pod creating and delivering. ResourcesManager unsubscribes from correct resource collected. PlayerManager, Movement and ThirdPersonMovement unsubscribe from player death. I should also check other places that subscribe to these channels, such as Health or HealthManager. If any of them subscribes, it needs the same treatment. Otherwise the second test in a run would see double handling.

Shared channels also make behavior carry over between tests, so tests that assumed a clean world need a look. The crafting tests that build the pod should probably go through a restart rather than a bare scene load. The delivery path in ResourcesManager is also tightened, and a handler fires only once. Delivery sends None unless the resource was actually collected, canInteract is cleared after an interaction, and leaving the PodTable hides the interact prompt. Some sound fixes in the movement classes, stopping walk before run and run before walk, happen to land alongside this.

The tests should pin down that after a reload a single raise produces exactly one reaction. The crafting test counts delivery events while E is held at the table and expects exactly one delivery, with the step advancing from Roccia to Acqua. It also checks that pressing away from the table after collecting does nothing. The health test subscribes to the death channel and asserts the death event is raised on the game thread. Because the channel is now long-lived, any handler a test adds must be removed before the test ends, or it leaks into the next test.